Every error logged from the cash-register screens and the other modules is tagged with the company name followed by a hard-coded "603". That number no longer says which build produced the error. When the application is updated the tag stays the same, so a logged error cannot be matched to the version the user was running. Each error report should carry the application's current version or update identifier instead of a fixed literal, so that the tag stays correct after future releases without anyone editing every catch block.

In this file every catch block calls ClassErreur.Erreur with two strings. The first is the exception text, sometimes after a French message about an invalid quantity. The second is Class_societe._nom_courant, a space, and the literal "603". The same pattern appears in the general handlers, in the per-row quantity parsing where a bad row is logged and the loop goes on, and in the validation methods that log and then return false. Most other files write the same thing with an unquoted 603 that C# turns into a string through concatenation. The effect is the same in both forms: a frozen tag that records nothing about the running build.

That literal is the problem. "603" was probably correct for one release and was then copied everywhere, so after any update the logs still report it. The tag needs to come from one place that follows the real version. The program class is the natural owner, and Program.maj is the value I want. I still need to check that it exists and what type it is, so I know the concatenation still produces a sensible string. If it is a string the expression works as it does now. If it is numeric the compiler converts it, just as it did for the bare 603.

I could wrap the whole call in a helper that adds the company name and the version, which would shrink every catch block. I am not doing that here. The ClassErreur.Erreur signature and the "company + space + tag" format are probably parsed or read by whoever consumes the logs, and a new wrapper would touch far more code than the actual fault. Replacing only the literal with the shared value keeps each call site's form and message text unchanged. It also makes the switch to a wrapper easy later if someone wants it.

The behaviour around each call has to stay as it is. The quantity-parsing handlers still log and let the remaining rows be counted. The validation methods still return false after logging, so a failed check still blocks the sale and the caller does not carry on with a partial table. Nothing in the control flow moves, only the second argument. One edge case: if Program.maj is null or empty when an early error fires, the tag ends up as the company name and a trailing space. I need to confirm it is set before any form can throw, ideally as a constant or a static initializer, not something filled in later during startup.

The change has to be complete across the project. Many other forms in the caisse, depot, clients, divers, menu, mvts, stats, outils and ventes areas use the same pattern, with either the quoted or the unquoted literal. A search for both "603" and the bare 603 next to ClassErreur.Erreur should come back empty when I'm done, otherwise some screens will keep reporting the stale tag.

For testing, the key point is that the second argument passed to ClassErreur.Erreur equals the company name, a space and the current Program.maj value. The test should do this by triggering a handled error, for example a non-integer quantity in a row, and reading the logged tag. It should also check that the other rows are still totalled and that the validation methods still return false on an exception. A grep-style check for leftover 603 literals would help catch a file that was missed.